Observations and events are saved to the raw-record table by two nearly identical methods. They differ only in the queue they drain and the `kind` value they store ('observation' or 'event'). Any fix to how records are written, such as timestamp handling, JSON serialization or transaction behaviour, has to be made twice, and the copies can drift apart. The writing logic should exist once and be shared by both record kinds. Stored rows must stay exactly as they are today: same `kind` values, ids, source ids, UTC timestamps, JSON payloads, per-batch limit and checkpoint request.

Right now `WriteObservationsAsync` and `WriteEventsAsync` each open a transaction on the pooled connection and build one insert command into `RawRecord.Prefix`. Each dequeues up to its count from its queue, either `observationQueue` or `eventQueue`. For every item it binds the id, `SourceInfo.Id`, the timestamp converted to UTC, and the item serialized with `JsonOptions`, then runs the insert. After that it commits. The observation version then sets `pendingCount` to 1 with `Interlocked.Exchange`, and the event version probably ends the same way. The two bodies differ only in the literal kind inside the SQL text, the queue, and the count and loop variable names.

The cause is plain duplication. There is no bug today, but the two bodies are kept in sync by hand. I want a single generic private writer that takes the kind string, a `ConcurrentQueue<T>`, the count, and a way to pull the key columns out of a record. The two existing methods stay as thin expression-bodied wrappers, so their callers and signatures do not change. That means adding `System.Collections.Concurrent` to the usings.

To get the id, source id and timestamp, I pass a small lambda that returns a named tuple of `Guid`, `string` and `DateTime`. The alternative is a shared interface on the observation and event models. That would mean changing model types in another namespace just for this storage concern, so the lambda keeps the change inside this class. The tuple types have to match the model properties exactly. If either timestamp is not a plain `DateTime`, the wrapper will not compile, so I'll confirm that.

For the kind, I bind it as the first parameter and shift the others to $2 through $5. I could splice the kind into the SQL text instead, but a parameter keeps one fixed command text and keeps string concatenation out of the statement. Serialization stays generic over `T`. Both before and after, the serializer sees the queue's declared element type, so the JSON output should not change.

Edge cases stay as they were. A count of zero, or a queue that empties early, still stops the loop at whichever limit comes first and still commits, possibly an empty transaction. The cancellation token is still passed to each execute call and to the commit. `BeginTransactionAsync` still takes no token, as before. `ToUniversalTime` is now applied to the timestamp from the tuple rather than read directly from the model, which gives the same result. I need to check that the end of the shared method keeps the `pendingCount` exchange after the commit, because the checkpoint request is part of the documented contract of both wrappers.

A test should enqueue a few observations and a few events, call each writer with a count smaller than its queue length, and then read the table back. It should check that exactly that many rows were written per kind, and that the leftover items are still in the queue. It should check that `kind` is 'observation' or 'event' as appropriate, that id and source_id match, that the stored timestamp equals the UTC conversion, and that `data` round-trips to an equal object. It should also check that `pendingCount` is 1 after each call.